The bar controls' flag that decides whether the offset box shows is named `continuous12`. Its own comment says it is false exactly when bars 1 and 2 form one continuous chord, so the name reads backwards. The caller also passes it under a misspelled name. I'd like a name that says what the flag does, so readers stop misreading the offset visibility.

`HideControls(bool exist, bool continuous12)` sets every control except `m_ControlRobotProfile` to visible when `exist` is true. It shows `offsetEditBox` only when both `exist` and the flag are true. The summary comment says the flag is false when bars 1 and 2 are one chord through the joint, because that chord ends away from the plate and has no offset. So a true value means "show the offset", not "continuous". The name says the opposite of the meaning. `FitProperControls` passes it through as `continuaous12`, which adds a typo on top.

I'd rather rename the parameter to what it controls, `showOffset`, than invert the value to match the old name. Inverting would mean touching every caller's logic, and that risks changing behaviour. I'll update the comment and the `FitProperControls` parameter to the same name. Whoever computes the flag upstream probably deserves a look too. Behaviour must not change: a test should pin down that `offsetEditBox` is visible only when both arguments are true, and that the profile control's visibility is never touched.